On Windows, creating the named pipe server breaks on systems whose language is not English, because the access rule names the group "Everyone" by its English account name. The pipe should open for all users on any Windows language, not only on English installs.

On Win32NT the code builds a PipeSecurity and adds a PipeAccessRule granting ReadWrite to the account name "Everyone". After that it creates the NamedPipeServerStream with that security. The string is turned into an account by name lookup, and the name is localized. On a German or French Windows the group goes by another name, so the lookup probably throws an IdentityNotMappedException and the pipe never gets created. The fix is to name the principal by its well-known SID, WellKnownSidType.WorldSid, through SecurityIdentifier. That is the same group under a fixed identity on every locale.

I'm making the same swap for the mutex ACL in the audit code, so both places resolve the group the same way. The rights and the Allow type stay as they are. A non-Windows platform still gets null security. A test should build the rule with the SID and check that it resolves on any locale, ideally on a non-English Windows.